The quest-completion code uses vague local names that make it hard to read. In the task overload, the return value is held in a variable called `flag`. The popularity overload names its parameter `taskData`, even though it receives a `PopularityData`, which is easy to confuse with the `TaskData` overload beside it. Rename these so the intent is obvious, with no change in behaviour.

`QuestFinish(TaskData)` records the id and removes the task from `curTaskDatas`. It then moves everything left in `restTaskDatas` into `curTaskDatas` and returns a boolean. That boolean is set to true only when at least one task was moved, yet it is called `flag`, so callers and readers can't tell what it means without tracing the loop. The popularity overload reuses the name `taskData` for a `PopularityData`. With two overloads side by side, that reads as though both handle the same type. I'll rename the boolean to describe that tasks were moved, and the parameter to `popularityData`, keeping every use consistent.

This is a pure rename. Both names are local: one is a local variable and the other a parameter. The method signatures, overload resolution and any call sites therefore stay the same, unless some caller uses a named argument. I'd grep for `taskData:` to rule that out. The logic is untouched: the gold-reward check, the null and length guard on `itemReward`, and the `AddIngredient` call with the first tuple. It's a sweep alongside similar renames elsewhere. No new behaviour needs testing. It only needs to compile, and the task overload should return the same result for the same rest-task state.